The day-routine diagram has two display faults. First, the Y-axis labels are only rebuilt when the data type is chosen. If the Y range or the area height changes later, the steps move but the labels stay stale. Second, a point saved at 24:00 comes back as hour 100 and is drawn past the right edge of the diagram. The axis labels should always match the current range, and every point, including 24:00, should sit inside the diagram, ending at the right edge.

CalculateYstep recomputes YStep from AreaHeight and YaxisNumLevels, and YStepValue from YaxisMaxValue and YaxisNumLevels. BuildYAxis runs only once, at the end of the switch that picks the data type. Any other path that changes the Y range or height leaves the labels out of step with the scale. I want the labels to follow every change, so I will make CalculateYstep call BuildYAxis and drop the separate call after the switch. That keeps one place responsible.

This creates an ordering hazard. SetYAxis probably ends by calling CalculateYstep, and the Kelvin16 and Logaritmic cases currently set _yOffset and _logaritmicScaling after SetYAxis. BuildYAxis probably reads both, so with the new call those flags would be applied too late. I will set them before SetYAxis in those two cases.

I still need to check every other caller of CalculateYstep. Building the labels there should be harmless, but it may run before AreaHeight is known.

For the 24:00 case, the node-positions reader now maps "1.00" to hour 100, and NewNode hands x straight to the X setter. I will clamp x to the range from 0 to AreaWidth in NewNode, matching what ConvertXValue does. Clamping in NewNode covers every caller rather than special-casing hour 100 in each reader.

Tests should pin down four things. Changing YaxisMaxValue or the height should rebuild the labels. Kelvin16 and Logaritmic labels should reflect their offset and scaling. A node created with x above AreaWidth should land exactly at AreaWidth, and one with negative x should land at 0.